When the test harness dumps an object, a playing AudioSource is shown only as "playing <clip>", with "muted" appended when it is muted. That says which clip is assigned, but not whether it is actually advancing, stuck at the start, or being restarted every frame. Speaker bugs in the peg puzzles are therefore hard to spot from a log. The dump for a playing source should also give its current playback position in seconds, before any "muted" marker. Silent sources should read as they do now, and the peg tests should still pass with the richer output.

Right now the component summary for an AudioSource gives one of three forms: "(silent)", "(playing PegTileTune7)", or "(playing PegTileTune1 muted)". The peg tests assert on these exact strings. Two use StartTests.AllOf to count occurrences in the whole log. Others use Assert.Contains on the text that Kit.Shown returns for a speaker such as Sounds/Speaker or Wind/Speaker. Because only the clip name is printed, a speaker that keeps restarting its clip looks exactly like one that plays it through.

I want the playback time inside the parentheses, after the clip name and before "muted", for example "(playing Chime at 0.5s)". Keeping "muted" last means the existing shape is only extended, not reordered. I am not changing the silent form. The number depends on frame timing and how long the test waits, so the tests cannot hard-code it. I considered rounding it or replacing it with a placeholder in test mode, but that would hide the very thing the output is meant to show. Instead the assertions match a number pattern, [\d.]+s. That is loose enough for any formatting of the seconds and still strict about the surrounding text.

In the tests, the two single-occurrence checks move from StartTests.AllOf to Regex.Matches with Assert.Single. The two speaker checks move from Assert.Contains to Assert.Matches, with the literal parentheses escaped. The file needs System.Text.RegularExpressions imported if it isn't already. StartTests.AllOf may still have other callers, so I leave it alone.

The later check for "AudioSource (playing PegTileTune3)" on the peg itself, and any similar literal checks elsewhere, need a look. Whether they still hold depends on how the peg's own source is printed once the position is added. The formatting code in the harness also needs to change, in whatever helper builds these component summaries. The tests should pin down four things: exactly one playing-plus-position entry for each dealt tune, the muted marker after the position, the position on vanilla speakers such as Chime, and unchanged "(silent)" output.